The grey-image control's completion delegate and event are spelled "Gay" where "Grey" is meant. This is confusing for anyone reading or wiring up the code and is embarrassing in a public API. They should be renamed to the intended "Grey" spelling, with all subscribers kept working.

Today the single-section grey image control declares a delegate `DrawGayResultEventHandler` and an event `DrawGayResultEvent`. It raises the event with 0 after `DrawGrey` builds the bitmap, `setAnaInfo` runs and `Invalidate` is called. The name looks like a typo for "Grey", which the control's own `DrawGrey` method already uses. I'll rename the delegate and the event to `DrawGreyResultEventHandler` and `DrawGreyResultEvent`. It is a pure rename: the `int` signature and the invoke point stay as they are.

Because the event is public, every subscriber has to follow. The multi-image view subscribes and unsubscribes `SDTMultiImageMapView_DrawGayResult`, so I'll rename that handler and its += and -= sites, plus the comment in `Init` that names it. Otherwise the build breaks or the loading indicator is never dismissed. I'll also search the rest of the solution for the old spelling. There is no behaviour to test beyond a successful build and the loading circle still closing after every map reports.